The layout builder misbehaves in three ways. First, an info button shows its help through whichever information service the most recent Build set, not the one that was active when its layout was built. Second, children of collections that are not generic object sequences get lost. Third, properties that carry more than one display attribute are filtered wrongly. Each layout should stay tied to its own options, any enumerable parent should yield its items, and multiple display attributes should be handled.

Right now the static `_options` field is overwritten by every Build. The InfoClick lambda reads `_options.InformationService` only when the button is clicked. So if a second Build runs with different options, info buttons from the first layout send their requests to the second service. If the second Build has no service at all, they probably throw. The null check also runs against the field at build time while the call happens later, so the two can disagree. My fix is to copy the service into a local before attaching the handler and have the lambda capture that local. Making `_options` non-static would be a wider refactor, and Build and the helpers all depend on it. `InfoOptions` is still read at click time, and that behaviour is intended. The field's doc comment needs updating to describe the new behaviour.

For children, `parent as IEnumerable<object>` yields null for non-generic collections and for collections of value types. `Reverse()` on null then fails. I'll cast through the non-generic `System.Collections.IEnumerable` and use `Cast<object>()` instead. The reversed order stays the same. A null parent would still fail, which is no different from today.

For the property filter, `GetCustomAttribute<DisplayAttribute>()` throws an ambiguous-match error when several attributes are present. I'll use `GetCustomAttributes` and include the property if there are none, or if any attribute's GenerateControl isn't "false". I still need to confirm that the `IsNullOrEmpty` extension accepts an enumerable.

Tests should cover three things. Two Builds with different services, clicking a button from the first layout, should route to the first service. A non-generic list parent should be traversed in reverse. A property with two display attributes should be handled without throwing.